Several test classes each keep their own copy of a helper that captures what the game writes to the console while commands run. The copies drift apart, and none of them puts the console back if a command throws, so one failing test can swallow the output of every test after it. The menu tests also hold a grill-payout test that blocks on a real-time sleep until the barbecue timer runs out, which slows the suite. I want one shared way to capture logs that always restores the console, and no wall-clock waits in the menu tests.

Today the menu test class has a private `Logged(params string[] commands)`. It swaps `Console.Out` for a `StringWriter`, calls `Play.Run`, swaps the old writer back and returns the text. The SDK test class has a near copy that takes an `Action`. Both restore the writer only on the happy path. If `Play.Run` or the action throws, `Console.SetOut(old)` never runs. Later tests then write into a dead `StringWriter`, and the runner never sees their output. That makes a real failure look like a cascade of silent ones.

The fix belongs in the shared `Play` helper and not in each class. I'll give it a small disposable capture object whose constructor redirects the console and whose `Dispose` puts the old writer back. On top of that go two `Logged` overloads. One takes an `Action` and wraps it in a `using`, so restoration happens even when the action throws. The other takes command strings and forwards to `Run`. With both overloads, the menu calls keep their shape, only prefixed with `Play.`. The SDK calls that wrapped a lone `Play.Run` in a lambda can pass the strings directly. The ones that mix runs with direct calls such as `MarReceive.GetInstance().Pay` keep the lambda form. I considered keeping the per-class helpers and just adding try/finally to each. That still leaves two copies to keep in step, and the shared version is no longer to write.

Once the local helper is gone, the menu file no longer needs `System.IO`. It also stops needing `System.Threading`, because the grill test is the only user of `Thread.Sleep`. That test backdates `LastBarbecueTime` by just under a minute and reopens. It then sleeps on the real clock until the 60-second mark plus 200 ms, and checks the payout keys (`GrillExp`, `BarbecueGold`, `IsHaveBarbecue`, `DailyMission3`) and the hook red point. It costs real seconds on every run, and it can flake on a loaded machine, because the reopen itself eats into the margin. The barbecue test class already advances time with its own `Later` helper and asserts on `BarbecueGold` and the hook red point. So I'm dropping the menu version rather than porting it. Before relying on that, I still need to check that the barbecue tests, or a follow-up there, cover the `GrillExp` and `DailyMission3` values, since I don't want to lose those asserts silently.

While I'm consolidating, the barbecue tests' private `Active` check duplicates what `Play.Shown` offers, so those asserts should move to `Play.Shown`. I also want `Play.Launch` to seed `UnityEngine.Random` with a fixed value, so tests that depend on random draws repeat run to run. A few other shared helpers that upcoming tests want can land in `Play` at the same time. These are a hunt launcher that taps Tap to Start, a fight loop that revives by video until a condition holds, and a lookup of the weapon in the menu hero's right hand.

There are a couple of edge cases. The capture object grabs `Console.Out` when it is created, so nested captures unwind correctly as long as they are disposed in reverse order, which `using` guarantees. The existing assertions count `"[SDK] Video"` occurrences and look for exception names in the log text. They keep working unchanged, because the captured text is the same as before.

For testing, the existing menu and SDK tests are the check. They should pass exactly as before with the shared helper. The SDK test that expects a `NullReferenceException` in the log is the interesting one, because it exercises capture around a failing message path and confirms that logging after it is still visible.